When a patient is added from the worklist, the add-patient dialog is only released on the normal path. If the birth date from the worklist does not match the configured date format or culture, or anything else fails before the dialog closes, the error is reported but the dialog object is never released, so it lingers until the garbage collector gets to it. The dialog should be released every time, whatever goes wrong.

Right now the method builds a FormAddPatient, fills in the initial, names and HN, then parses pBd with DateTime.ParseExact using mwlDateFormat and a CultureInfo built from mwlCulture. Either can throw, and the catch reports the error without ever showing the dialog. The explicit Dispose sits after the ShowDialog block, so the exception jumps straight past it and the form, with its window resources, stays undisposed. The same goes for an exception from ShowDialog or from update_patientList. The comment already says why disposal is needed: a form shown with ShowDialog is only hidden on close.

I'll wrap the form in a using block and drop the trailing Dispose. A try/finally would do the same but says more for no gain. I could instead parse the birth date before building the form, which would avoid creating it at all on a bad date. But that only covers one throw site. ShowDialog and the list refresh can still fail. So I keep the parse where it is, with its comment, and let using cover every path. The exception still reaches the same catch, so what the user sees on a bad date does not change, and a successful add still refreshes the patient list only on DialogResult.OK.

A test should feed an unparseable birth date and check that the error is reported and no add-patient dialog appears. It should also check that the normal add still refreshes the list. Other dialogs that are disposed only on the happy path probably deserve the same look.